In the test lobby, the match panel's buttons (match, start and the others) do not follow the lock and unlock state that the match button controller works out for them. While a tutorial part is in progress they should be locked, and once it finishes they should come back. Tests rely on that, for example leaving a match and playing again.

When the test scene boots, it builds the match panel. It finds each InteractiveButtonHandler through MatchButtonController's fields by name and adds the controller's method as an onClick listener. It never sets the handler's group, so the handlers probably keep whatever default group they have. When the controller updates the match buttons' group, for example from UpdateMatchButtons, which the tutorial code now calls when a part starts, these handlers probably ignore it. Their interactable state then drifts from what the controller decides.

In the same loop I will set each handler's "group" field to InteractiveButtonGroup.MatchButtons with BootScenes.Set, the way the other private fields are wired. I would rather not special-case each button or call the controller directly. The order does not matter: the group is set before the listener is added, but adding the listener does not read the group. A test should check two things. First, the match button is not interactable while the combat tutorial part is in progress. Second, it works again after the part finishes and after a match is left.